When a promotion rule that spreads a discount across matching cart lines hits a group whose rounded total comes to zero, or that contains a line with a quantity of zero, the price calculation fails partway. The error gets caught and logged, but by then some lines in the group may already have had their prices and spec type changed while others have not. That leaves a half-applied discount on the order. In those cases the rule should simply not apply to that group, leaving every line untouched, and the rest of the promotion evaluation should carry on normally.

In each of the three rule branches, the code gathers the matching lines for the current item into a list ordered by sale_amt and sums their amounts into a total rounded to two places (num8, num18, num28). It then loops over the lines. Each line's share is worked out in proportion to that total, and the new amount is turned back into a unit price by dividing by item_qty. BizPrice.ChangePrice is then called and SpecType is set to "B1". The existing comment says a zero total makes the division throw, and that a zero quantity would throw on the unit-price step, with the surrounding catch logging the error. The trouble is that a zero quantity on a later line only throws after earlier lines have already been repriced, so the group ends up inconsistent.

I'll check the group up front, before the loop. If the rounded total is zero, or any line in the list has item_qty equal to zero, I `continue` to the next item, the same way the loop already skips items it does not handle. I could guard inside the loop instead, either skipping bad lines or catching per line. But that would still distribute the discount over a partial set and leave the remaining amount landing on the wrong line. Skipping the whole group keeps it all-or-nothing. The check goes after the rounding because the division uses the rounded total, so a tiny nonzero sum that rounds to zero must also be caught. The same guard applies to list7/num18 and list10/num28, since those branches share the pattern. I'll also update the comments so they no longer describe relying on the throw.

Tests should cover three cases. First, a group with a zero-quantity line in the middle, where every line must keep its original price and SpecType. Second, a group whose amounts sum to less than half a cent. Third, a normal group that still distributes as before. Each case needs exercising in all three branches.